When a manifest's load spans two or three trailers, leaving the photo page (by saving a photo or pressing back) always returns the user to the single-trailer summary. The user should instead land back on the summary that matches the loaded trailers. Otherwise their view of the load is wrong.

Today LoadingPhotoTakePage always pushes a new LoadingSummaryPage in three places: after a photo is saved, and in both back handlers. The photo page can be reached from LoadingSummary2TrailerPage and LoadingSummary3TrailerPage through their Photo handlers, so the user ends up on the wrong summary. The page has no reference to its caller. Rather than pass one in through the constructor, I choose the summary from the same data the summaries read. I count distinct non-null TrailerNo values in App._loadedArticlesList. Two gives the two-trailer page, more than two gives the three-trailer page, and anything else gives LoadingSummaryPage.

The null filter matters. The multi-trailer pages should apply the same Where filter before DistinctBy, so my count agrees with their ElementAt indexing. Otherwise articles without a trailer number could make the count disagree with the pages. The signature page needs the same kind of routing. A test should pin down which page is pushed for zero, one, two and three or more distinct trailers, including lists that contain null TrailerNo entries.